The sell-validation test on the core island assumes it holds exactly two monsters. It sells one Mossback and then expects a single monster to remain. The boot now leaves an extra Mossback from the tutorial, so the test breaks. It should pass whatever number of monsters the island starts with.

Right now the test picks one Mossback with OnIsland(Mossback) and sells it with commandExecute. It then calls getIslandItems(Core).Single(e => e is Monster) and expects the LAST_ENTITY_OF_TYPE refusal for that one. Other tests now account for the tutorial's Mossback: breeding expects two Mossbacks and a Puffwing, and the level-up test counts its 30 XP. So the core island probably holds three monsters here, not two. After one sale two are left, and Single throws before the assertion is reached. I could sell a fixed second monster, but that would tie the test to today's count again.

Instead I'll gather every monster on Core except the first, using Skip(1) and ToList so the list is taken before any sale. Then I sell each of them in turn. That leaves exactly one monster, whatever the starting number is, and the rest of the test runs unchanged. The test still checks that sales succeed while another monster remains, and that the last one is refused with LAST_ENTITY_OF_TYPE. I'll reword the comment to match.